Boss5 carries some small code-quality noise. In two bullet-spawning loops, the result of MyPool.SpawnObj goes into a local `cBullet` that is never read, which produces unused-variable warnings. The coin-drop loop names its spawned object `coinPref2`, which is unclear. Please tidy these up so the code is easier to read and builds with fewer warnings. Gameplay must not change.

In Boss5 there are two loops that spawn bullets: the nine-bullet fan at 90° to 250° and the row of shots at `Vector3.up * 4.5f` while `p < 7.4f`. Each one assigns the Transform returned by MyPool.SpawnObj to `cBullet` and then never uses it. The spawn is a side effect, so I can call MyPool.SpawnObj and discard its return value. I could keep the variable and suppress the warning, but the value really is unused, so dropping the local is simpler. In the coin drop the Transform is used: `Init(Random.Range(10, 20))` runs on its CoinController. So I keep that local and only rename `coinPref2` to `coin`, because it is a spawned instance and not a prefab.

Nothing here changes what runs. The same pool keys ("Bullet"/"EnemyBul4", "Enemy"/"Coin"), the same positions, rotations and coin values are still passed. The same kind of cleanup probably applies to other enemies that discard SpawnObj results, such as SquidEnemy's Attack, and is worth a look. A test doesn't need new behaviour. It should confirm that the fan still spawns nine bullets, the row still fires, and coins still get values from 10 to 19.